Text items on the printed forms (group table, member information, approval table) do not come out at the intended size and position, depending on how the graphics surface's units are set up. The text should sit in its layout box and keep its font size consistently.

For ItemType.Text, the item calls g.DrawString with _font and a RectangleF built straight from _x, _y, _width and _height. It does this in whatever PageUnit and PageScale the caller left on the Graphics. The layout coordinates are in hundredths of an inch. How the font's size is read probably depends on its unit and on the page settings. So text can scale or shift differently from the box it should fit in.

I want to pin the text to a fixed unit. I'll switch to GraphicsUnit.Point with PageScale 1 and convert the box from hundredths of an inch to points by multiplying each value by 0.72. I'll wrap this in g.Save and g.Restore so the Image and other branches still draw in the caller's units. I prefer this to changing the callers' page setup, which would affect every item type.

Alignment and colour handling stay the same. The PDF-based print tests should still find the expected text in each output.